The arena screen's "change batch" button, which should draw a fresh set of opponents, has no test coverage. Other files in the project change along with this work, probably to wire that button and the refreshed list. What's wanted is a test showing that tapping the button (after closing the reports popup) replaces the current opponents with the next ones the server returns. Other arena tests must also reflect that the opponent list now moves on between visits. For example, after a cave fight, re-entering the arena shows the next opponent, not the first one.

Today the arena mission test opens the arena and waits for opponent 20001 ("Kael"). It claims a mission reward, opens the reports popup and checks report 20002 ("Mira" with power "470"). Then it stops. Nothing drives the change-batch button, so a broken refresh path would go unnoticed. I want to extend that test and rename it to ArenaMissionRewardClaimedReportsShownAndOpponentsChanged so the name says what it now covers.

The extension closes the report popup via Popup_ArenaReport/closeBtnObj. It first asserts that opponent 20003 is not on screen yet, then taps Arena_Main/changeBatchBtnObj. The button goes through Player_Ranking_Realtime_List. The test waits until 20003 shows "Toma" and asserts that 20001 is gone. Both sides matter. If the old list were kept and merely appended to, the first check alone would pass. The absence of 20001 pins down that the list is actually replaced.

A subtlety is the panel-hiding problem the cost test already works around. The placeholder prefab parents challengeTimesCostText directly under the panel, so the whole panel hides with it when the list is shown again. A refresh redraws the list, so without the fix the panel would vanish mid-test. Rather than copy that prefab tweak inline a second time, I'm pulling it into a small static helper, CostArt, with the explanatory comment moved into its doc summary. Both arena tests call it right after ToLobby. I prefer a helper over duplicating the two lines because the reason for the hack should live in one place.

The opponent progression also affects the later test that goes to the arena after a cave fight. It currently waits for 20001 "Kael" and taps 20001. With the menu load now drawing the next opponents, probably because the server stub advances its batch on that request, the list shows 20002 "Mira" there. So that test must wait for and tap 20002 instead. I'll leave a short comment saying why. The rest of that flow, the team-level override and waiting on Popup_ArenaBattleResult, stays as is.

I still need to confirm a few things in the unseen files. The server stub has to return "Toma" as 20003 on the refresh call. The close button has to be reachable as closeBtnObj. changeBatchBtnObj has to be bound on Arena_Main. Finally, each test should still end with Player.Exceptions empty, so a refresh that throws fails loudly.